Position amounts and prices in cash register order log messages come out a hundred times too large. The BCD digits are in hundredths, so a price of 12.34 shows as 1234. Decoding should give the real decimal value, and encoding should write it back in the same scale.

Right now the BCD decoder in this position class turns the value bytes into a hex string. It trims the trailing sign nibble C or D, parses what is left as a decimal, and negates it for D. It never applies a scale. The digits are in hundredths, so every amount (0x81) and price per unit (0x83) comes out 100 times too big. The fix is to divide the signed result by 100 in that same return. The sign rule stays as it is, and the FromTLV summary should say the numbers are in hundredths.

The encoder in the rich TLV code has to match, or a round trip breaks. It currently strips commas from the decimal's string and calls Int32.Parse, which throws on a decimal point. It should multiply by 100 and cast to Int32 before IntToSignedBCD. A test should pin down 12.34 giving 1234 and back, a negative D value, zero, and that a value out of Int32 range after scaling still throws. I should also check whether anything else passes a Decimal into that encoder and relies on the old unscaled form.